When a player finishes a free reward video in the shop, the diamonds or money they get ignore the configured reward amounts. A random amount is paid instead. The shop should pay exactly what the ad controller specifies, so rewards are predictable and tunable.

In NewShopPanel's video callback, the two branches each fetch an amount. For videoKind 1 it is ADController.GetFreeSkillPoint(), and for videoKind 2 it is ADController.GetFreeMoney(). Each branch then overwrites that amount with Random.Range. Diamonds become Random.Range(2,6), so 2–5, and money becomes Random.Range(100,301), so 100–300. The configured values are dead. The popup text and the amount credited both use the overwritten number, so they agree with each other, but neither reflects what ADController says. The fix is to drop the overwrite in each branch and pay the fetched value directly. I'm not moving the randomness into ADController, because these callers shouldn't decide how much a reward is worth.

PKOverPanel has the same overwrite in its own video reward handler, so it needs the same fix to keep the two screens consistent. A test should tap a free-money video and check that the popup text and the credited coins both equal the value GetFreeMoney returns. The diamond path should be covered the same way.